TutorialSectionCompletedCondition repeats the same pattern three times: it stores the looked-up section task in a throwaway local and then uses it once. This adds noise to a small class. It should read more tightly, with each method making a single chained call, and behave exactly as it does now.

In Awake, OnDestroy and IsConditionSatisfied, the class looks up the TutorialSectionCode task with app.model.Tutorial.GetTaskEntity(TaskRequired), puts it in a local, and then either adds or removes OnElementStatusChanged on OnComplete or returns IsComplete. The locals are not named in a useful way and are never reused, so they only add lines. I'll inline each lookup into one expression. The existing comment in OnDestroy still fits and stays.

I'm not caching the task in a field, even though the three identical lookups make that tempting. A field would change when the lookup happens and would assume the model returns the same entity every time. Inlining leaves the call order and the number of lookups exactly as they are. Null handling also stays the same: a missing task would throw at the same point it does now. Nothing outside this class needs to change. The existing tests should still pass: the condition becomes satisfied when the section completes, and the listener is detached when the object is destroyed.